The constants library has renamed its questionnaire token type and communication type members: the upper-case, prefixed names are gone and readable names replace them. This security/facility settings form still refers to the old names, so it no longer builds, and it also imports a communication namespace it does not use. The form should compile against the current constants and behave exactly as before: every attachment is loaded into the right panel, and every stored questionnaire token appears in the text box for its version and iteration. Only the names change. The form's behaviour stays the same.

Right now the form loads facility attachments by calling DocumentManager.get with the facility ID, CommunicationType.ALL and true. It then fills the questionnaire token text boxes through three switch statements on f.QuestionnaireTokenType. The first two switches fill the version-1 boxes (suffix 10 and 11). The third fills the version-2 boxes (suffix 20) and also handles the separate follow-up adolescent, child and young-child types. All of these use names like PED_ADOLESCENT, PED_FOLLOWUP_CHILD_CARER, ADULT_INITIAL and PED_YOUNG_CHILD_FOLLOWUP. Those members no longer exist in the constants, so none of these case labels compile.

The cause is a rename in the shared constants, not a logic problem. The new members are Adolescent, CarerImpact, Child, FollowupAdolescentCarer, FollowupAdult, InitialAdult, YoungChildFollowup and so on. Judging by the sibling save code, which now writes YoungChild, YoungChildFollowup, InitialYoungChildCarer and FollowupYoungChildCarer, the load switches and the save calls probably refer to the same enum under one consistent set of names. Before the rename, the save side used yet another spelling, such as PED_Child_Young. So I map each old case label to its counterpart one for one, and every text box keeps receiving the same token type it did before. I keep the switch structure and each box assignment exactly as they are. That way the change can only alter names, never routing. Restructuring the three switches, for example into a lookup table keyed by version and iteration, would be tempting, but it would mix behaviour risk into what should be a mechanical rename.

The one substitution that is not obviously a pure rename is the communication type filter. The old code passed CommunicationType.ALL, and the constants now offer CommunicationType.None in that role. The comments next to both calls say that all attachments for every communication type come back in one call and are sorted by CommunicationID. That only stays true if DocumentManager.get treats None as "no filter" the way it treated ALL. I still need to check that method before relying on it. If None turned into an actual filter, the attachment panels would silently come up empty.

There is a related edge case in DicoAttachmentPanel. The comments require a panel for every CommunicationID returned. The sibling form now keys that dictionary by InitialEmail, FollowupEmail, EpisodeEndEmail and LastEmail. If the unfiltered query returns any other communication type, the lookup still needs a matching key, exactly as before. The rename does not change that requirement, but it is worth confirming that the four renamed keys still cover what comes back.

Beyond the members, the using for ixnoLio.CommunicationManager is no longer needed in this file, so I drop it to keep the imports honest. The related forms need the same treatment: the save-side generateToken calls, the attachment dictionary, the data-system comparison, and the EePPOCVersion.NULL to NotDefined change in the patient forms. Other callers elsewhere probably need it too, and a full build will surface any I miss.

A test should load a facility with a known set of tokens for version 1 iterations 0 and 1 and for version 2. It should then assert that each box holds the expected value, paying special attention to the follow-up-only types in the version-2 switch. A second check should confirm that attachments of all four communication types still land in their panels through the None filter. Finally, a save-then-reload round trip should show that tokens written under the new names read back into the same boxes.